The RTD type helpers show wrong data. Alpha parsed from a member name such as RTD385_100_P30 comes out ten times too large (0.0385 instead of the standard 0.00385), so every RTD description shows a wrong α. The "Accuracy at" reference point in the catalog description is formatted oddly, and metric users probably don't get a proper 32 °F → °C conversion. The short description says "Costr." instead of "Constr.". The OD and length text should show the English value in parentheses when the display is metric, matching the drawing helper. The enum member names must stay as they are so saved JSON still loads.

GetRTDTypeAlpha takes the digits between "RTD" and the first underscore of the enum name and divides them by 10000.0. The enum's doc comment says "alpha x 10000", and the inline comment divides by 10000. For RTD385_100_P30 that gives 0.0385 and for RTD672_120_P74 it gives 0.0672. The real platinum and nickel coefficients are 0.00385 and 0.00672, so the scale is off by a factor of ten. The α shown in GetRTDTypeCatalogOptionItem's description is wrong for every type, and so is anything else downstream that uses this value.

One fix would be to rename the members so that the digits times 10000 give the right alpha. The enum's own remarks rule this out: ObjectGraph stores the member name, so a rename stops saved JSON from loading. The names stay. The divisor becomes 100000.0, and the inline example and the doc comment get updated to say "alpha x 100000" with the corrected results. RTDTypes.Other still returns 0.0 without parsing, which is right because its name has no digits.

In the catalog description, the "Accuracy at" suffix passes 32.0 to EngineeringUtil.GetDegreesString. The tolerance before it goes through the same helper, after ConvertDegrees. I read GetDegreesString as a formatter for a temperature span, which fits a ± tolerance. The 32.0 is a fixed point, 32 °F or 0 °C, so it probably needs GetTemperatureString, which treats its value as an absolute temperature in the given unit standard. That helper is already used elsewhere in this file for "Max at Tip". I still need to check how GetTemperatureString handles a Metric standard when given a Fahrenheit value, so that a metric description reads as zero degrees Celsius and not 32.

The short description appends " Costr." after the element construction string. That is a plain typo and becomes " Constr.". The long form already says " Construction" and stays as it is.

The dimension strings for TubeDiameter and Length currently add the English value in parentheses only when displaySettings.DimensionUnits equals DimensionUnits.None. The drawing helper now compares the same property against UnitStandards.Metric to choose its "mm" info image, so the property appears to be a UnitStandards value. A comparison against a DimensionUnits member is then either a type mismatch or a test that is never true. The behaviour I want is English in parentheses when the display is Metric, and nothing extra when it is English. I apply this in both the short description and the "OD=…, L=…" line of the long description, and I fix the comment that describes the rule. I should also search the project for other comparisons of DimensionUnits against the old enum.

Tests should pin down several things. GetRTDTypeAlpha(RTD385_100_P30) returns 0.00385, RTD672_120_P74 returns 0.00672, and Other returns 0.0. The catalog description should show α=0.00385, and its accuracy reference point should render through the temperature formatter for each unit standard. The short description should contain "Constr." and not "Costr.". With Metric dimension units the OD and L text should include the English figure in parentheses. With English units it should not.